The register status window misbehaves. Closing it while polling is still running can throw from the background thread when the time label is updated. The 13-byte reply is sometimes read only partially, leaving the frame half filled with stale bytes. Both problems need fixing so polling stays reliable.

Right now ustawCzas runs on the polling thread and hands the label text to the UI thread with lCzas.Invoke. Once the window has closed, its handle no longer exists and Invoke throws InvalidOperationException. The time text is only cosmetic, so I catch that one exception and drop the text. I do not check IsHandleCreated first, because the window can still close between the check and the call. The other file also skips reporting polling exceptions when koncz is set, so a failure caused by closing should produce no error dialog.

The other problem is the read. comm.port.Read(ramka, 2, 13) returns however many bytes have arrived, which may be fewer than 13. The sleep of 100 ms does not guarantee that the full reply is there. I loop until all 13 bytes are in, adding each return value to the offset and taking it off the remaining count. If the register stops short, the port's read timeout throws TimeoutException, which the existing handler already treats as no reply. A test should feed the reply in fragments and check that ramka is filled completely. It should also check that a reply cut short ends in the timeout path.